The asset data-file import does not line up with the renamed shared enums. When automatic creation or updating of workstations is enabled, it queues the workstation and workstation-relation actions under the ITM module, not CMDB. It also tests destination attributes for the old Date data type, so date columns probably never reach DateTimeValue. Imports should queue under CMDB and store date values correctly.

After the import loop, the service queues two actions when ITMAutomaticCreationOrUpdatingWorkstations is set and the lists are non-empty: ITMAddWorkstations with workstationResources and ITMAddResourcesRelations with workstationRelations, both tagged MHModule.ITM. When it maps a cell to an attribute value, it branches on destinationAttribute.DataType in this order: Bit, then Date, then Double. The shared MHModule and AttributeDataType enums are being realigned across the solution. The directory-service sync moves from ComputerNetwork to CMDB, the other CMDB import mapping and the UpdateDate system attribute switch from Date to DateTime, and the report models switch from BIT/DATE/STRING to Bit/DateTime/String. This file has to follow the same naming, or it probably stops compiling or tags its queue items under the wrong module.

I only swap the enum members: MHModule.CMDB for the two queue calls, and AttributeDataType.DateTime in the date branch. The branch order, the GetDateTime conversion and the conditions on the queue calls stay as they are. As the comment notes, only updates to existing assets fill the workstation lists, so a create-only import still queues nothing. I still need to check the rest of the file, and whatever consumes these queue items, for leftover ITM or Date references. A test should import a file with a date-typed column and check that DateTimeValue is set. It should also check that updating an existing workstation asset queues both actions under CMDB.